Several decoder classes each carry their own copy of the same NMRA CV entries: the ABC track-polarity flags in CV27, the RailCom channel flags in CV28 and the RailCom enable bit in CV29 bit 3. The copies are identical word for word, so any fix to one of these addresses or bits has to be repeated in every decoder and can easily drift out of sync. I want these standard entries defined once and shared by every decoder table that uses them. Each decoder should keep exactly the same set of settings it exposes today.

Each decoder class builds its private static Settings dictionary with DecoderSetting.Table(params DecoderSetting[]). Mixed in with the page-8 manufacturer CVs are seven entries that have no page: IsAbcLeftTrackPositiv and IsAbcRightTrackPositiv on CV27 bits 1 and 0, IsRailcomChannel1Enabled, IsRailcomChannel2Enabled and IsRailcomChannel1AutoOffEnabled on CV28 bits 0, 1 and 2, IsRailcomPlusEnabled on CV28 bit 7, and IsRailcomEnabled on CV29 bit 3. These are NMRA standard CVs and do not depend on the decoder. In this file and in at least two sibling decoders they are repeated character for character. The duplication exists because Table only takes one flat parameter array.

My plan is to define these seven entries once as a public static array on DecoderSetting. I also add a Table overload that takes an IEnumerable<DecoderSetting> of shared entries, concatenates them with the params entries, and passes the result to the existing Table. Each decoder then calls Table(DecoderSetting.Nmra, ...) and drops its local copies. I use nameof(IABC.IsAbcLeftTrackPositiv) and nameof(IRailcom...) for the keys, so the names follow the interfaces rather than any one decoder class. That needs usings for the BrakeControl and Protocol interface namespaces.

I considered a helper in the style of SoundSettings(volumeControlStep1, params settings), which concatenated the caller's settings inside itself. The sound module and SmartDecoder 4.1 Sound share those sound entries, so I am simplifying that helper too. It now returns only its own entries and goes through the Table overload, which removes its System.Linq dependency. One concatenation point in Table is cleaner than every helper doing its own.

ToDictionary throws on a duplicate key. If a decoder still lists one of these names locally, or if a class that is not an ABC or RailCom decoder receives the shared array, the static initializer fails or the class gains settings it shouldn't expose. I still need to check every Table caller for leftover duplicates. A test should build each decoder's Settings and assert that it has the same key set as before, with the same CV, bit and page for the seven shared names. It should also confirm that the sound module's table still contains the sound settings plus its two function-key entries.